The optimizer tests each rely on their own disk file-system helper, while the uninstaller services already provide a real file-system implementation. Having two parallel ways to touch the disk invites drift. The tests should exercise the same implementation the application actually uses.

Right now StartupManagerServiceTests builds its StartupManagerService with a DiskFileSystem instance, and GameOptimizerServiceTests keeps a DiskFileSystem field. It is probably a local test helper that duplicates what FileSystemAccessor in JaldeZo.Services.Uninstaller already does. If the two drift apart, the tests would pass against an implementation production never runs. So I'll pass a FileSystemAccessor instead and import the Uninstaller namespace in both test files. The other way out, keeping DiskFileSystem and extending it, would keep the duplication alive.

This only works if FileSystemAccessor implements the same file-system interface that StartupManagerService and the game optimizer constructor expect. I still need to confirm that, and that it has a parameterless constructor. Once nothing references DiskFileSystem, it can probably be deleted. The assertions stay as they are. They should still find the Discord Run entry and the Notas.lnk shortcut through the real accessor on the temp folder.